When the network drops partway through startup, after the version check but before a word data file arrives, the client writes an empty file to its cache and goes on with broken data. It should show the network failure instead and leave no cached file behind. Tests need a way to simulate a drop at exactly that point.

In the login coroutine, each data download (w_ipa.dat, w_sen.dat, w_word.dat, w_book.dat, w_lesson.dat) waits on its WWW and then writes downloadOperation.text straight to persistentDataPath. It never checks downloadOperation.error. A failed fetch therefore leaves an empty file in the cache and feeds an empty string to the decoder. I am adding an error check after each yield. It shows the 1010C message (1030C for book and lesson) and stops before anything is written. Separately, the update == 1 branch does a yield break, so the advised-update path never loads the data. I am dropping that.

To test the drop, the test helper needs to stop the server at a precise moment. Stopping it on a timer would race against the client. So I am hooking Engine.Logged and stopping the server once a line containing a given text is logged, such as "md5_ipa : ". The handler detaches itself so it fires only once. The test should check that the 1010C message appears, that no ERROR shows, and that w_ipa.dat does not exist afterward.